The public helper on `NormalNetMessage` that reads a two-byte integer from a buffer is named `Byte2ToIntTo`. The trailing "To" is confusing and makes the name read like a typo. A local variable in `Type1NetMessage`'s key-combining routine is also misspelled `encrptKey`. Please clean up these names so the message code reads clearly and is easier to search. Behaviour must stay exactly the same.

`NormalNetMessage.Byte2ToIntTo` is a public static helper. It checks that the offset is non-negative and that at least two bytes remain, and writes the result through an out parameter. It is used inside `NormalNetMessage` to pull `mainID` and `subID` from offsets 0 and 2. `Type1NetMessage` calls it as well, qualified by the class name. I will rename it to `Byte2ToInt`, which matches how the name reads and what the method does.

I am choosing a plain rename, with no forwarding alias and no new method, because the helper is small and its callers here are easy to update. Since the method is public, other code in the project may also call the old name. I still need to search the whole project and update any such calls so the build does not break. The bounds check and return values stay as they are.

Separately, in `getType1NetEncryptKey` I will rename the local `encrptKey` to `encryptKey`. That method XORs the passed keys together, starting from the first one. The rename is local and does not change that logic. No new tests are needed beyond the existing build and message round-trip checks. At most, a test could confirm that `Byte2ToInt` still parses IDs and rejects out-of-range offsets.